The quest dialogue text table (Quest_Dialog) cannot be loaded because nothing reads a row of it into a dialogue line. As a result, the quest manager never receives dialogue lines or the NPCs who speak them, and quest conversations stay empty. Each row needs to be read into a dialogue line and handed to the game.

Right now QUEST_DLG_INFO only holds the dialogue unique, order, speaking NPC char code and text key. Nothing fills those fields from a data row, so a table parser for Quest_Dialog has nothing to call. I'm adding the parser, which builds a QUEST_DLG_INFO and passes it to "Set_Quest_Dialog_Info". I'm doing the same for the quest table, where QUEST_COMMON gets its own row reader. Keeping the column layout inside the data class means the parser stays a few lines long and the class owns its field order. The alternative is reading the columns in the parser itself, which would scatter that knowledge.

The columns are fixed positions 0 through 3, read through the NDataReader Row's GetColumn overloads for string and Int32. I'm pulling in Row with a static using. A test should load a small Quest_Dialog sample and check that each field lands in the right member, including the integer order. It should also check that an empty string column leaves the text fields usable.